Tapping "duplicate" on a group twice in quick succession can create two copies of that group instead of one. Separately, the confirmation that tells a remaining member about a change to the group's membership may only be saved some time after the operation reports it has finished. The tests cover this with a fixed pause.

The wanted behaviour is that a second tap while a duplicate is still running is ignored. Anything the operation writes, including that confirmation, should also be saved by the time it reports completion. Users should never end up with phantom copies or missing notices, and the tests should need no sleeps.

Today the duplicate test runs `DuplicarCommand` once through `Flujo.Ejecutar`. It then looks up exactly one group named "Casa - Copia". That cannot catch a double tap, because a second copy might get a different name, such as a numbered suffix. I'll fire the command twice inside a single `Flujo.Ejecutar` action, as two back-to-back taps would. I'll still require the final notice to be `Ok`. Then I'll assert with `Assert.Single` over every group of the user whose name starts with "Casa - Copia". If the second execution slips through under any naming scheme that keeps the "Casa - Copia" prefix, the test fails. The rest of that test still checks the copy's members, names and emails against `copia` as before. A comment records the intent: a second tap while the first runs is ignored. The command itself probably needs a busy guard at its start, like the one now being added to `EjecutarCambiarNombreUsuarioCommand`. I still need to check how `DuplicarCommand` is guarded before relying on that.

In the test for a member leaving the group, there is a `Thread.Sleep(300)` before checking that beto's user document holds a `SalidaHogar` confirmation for the group. That sleep suggests the confirmation write is not awaited before the flow finishes. I'll drop the sleep so the test requires the confirmation to be present as soon as the command completes. If it fails, the fix belongs in the view model's awaiting of that write, not in a longer delay. The same pause is being removed from the acceptance test in the notifications tests, for the same reason.